The comment above the cross-profile transfer target ordering says accounts "of type Account" come first, but no such type exists. The code actually sorts on CashAccountType.BankAccount. The comment should name the real enum member so readers aren't misled about which accounts are listed first.

When the targets are built, each active scenario of a target plan is walked with baselines first, then by creation time and then by name. For each one, the active cash accounts in target.Settings.CashAccounts are ordered with OrderByDescending on AccountType == CashAccountType.BankAccount, then by Name. The comment calls that first group "type Account". That name doesn't match any member the code uses, so someone reading it could look for a nonexistent type or assume a different grouping.

I'm only changing the comment, to say BankAccount. The LINQ ordering and the CrossProfileTransferTarget construction stay as they are, so behaviour doesn't change and no new test is needed. Other comments in this class that name account types (DirectorLoanAccount, OtherPot) are getting the same correction, so the wording will stay consistent across them.